When a ZC5 scene control is configured with "mute all", running the wizard's Finish a second time can send a different scene slot than the first time. This happens because the scene is not loaded back when mute all is set. Finishing twice without changes should produce the same scene control object, with the same state variable 4.

For the ZC5 case, the wizard always writes state variable 4 from _ZC5SceneSelect, along with 0 (active low) and 1 (mute all). The test comment says that with mute all the scene is not loaded back. After a reload, _ZC5SceneSelect therefore probably keeps whatever default the dialog starts with, not the slot the device holds. The first Finish sends the chosen slot. The second sends that default, so the device's value gets overwritten. Writing the scene only when _ZC5MuteAllCB is false keeps the write and the load in step, and leaves slot 4 untouched when mute all is on. I could make the loader read the scene back regardless, but I'd need to check that loader first. Skipping the write is the smaller fix that matches what gets read.

The test should pick ZC5 with mute all checked and scene index 3. It should press Finish, check that the last object is ObjClassZC5SceneControl, then reopen and press Finish again, and assert that both objects have equal values at index 4.